In the charge-to-colour lookup, the local variable holding the charge rescaled to the range [0,1] has an unclear name, `charge_1`. It reads like a second charge rather than a normalized value, which makes the index calculation and its explanatory comment harder to follow. Give it a name that says what it holds, with behaviour unchanged.

The method clamps `charge` to at most 1.0 (and probably at least -1.0, by symmetry). It maps it to [0,1] with (1.0 + charge) / 2.0, multiplies by `indexMax` (ChargeColor.Length - 1), and truncates to pick an entry from `ChargeColor`. The intermediate value is called `charge_1`. That name hides the fact that it is the normalized charge, even though the comment just above the assignment already calls it a normalized charge value. I am renaming it to `normalizedCharge` so the name matches both that comment and the role it plays in the index calculation.

The variable is local, so the rename is confined to this method. The places to update are its declaration, its use in the index cast, and the comment that explains why truncation behaves like floor here. No other files are involved. Behaviour must stay identical. A test should pin the worked examples the comment already gives for an 11-colour ramp: charge 0 maps to index 5, charge 0.25 maps to 6, and exactly +1 maps to 10.